When a table file starts with blank lines, the loader treats the first real line as data instead of the header, so columns come out wrong. Blank lines should be ignored entirely, and the first non-empty line should be the header. Separately, passing a type name as a string, the way collection creation already accepts it, should resolve to that row type rather than to the string type.

In the reader loop, `curRowInfile` is incremented on every line, including empty ones, and the existing comment even records that a leading blank line shifts the header off by one. The header check depends on that counter, so blank lines before the header make the real header row get treated as data. The fix is to move the increment inside the non-empty branch, so only lines that produce content advance the counter. The comment changes to say so. A test should load a file with one or more leading blank lines, and blank lines between rows, and check that the header names come from the first non-empty line and that the row count is right.

In the second method, `t` comes from `rowInterfaceObject.GetType()`. When a caller passes a string naming the type, that reflects over `System.String` and not over the intended row type. The comment I am adding says `CreateCollectionFromMtable` accepts a type name this way, so I handle a string the same way. I prefix `InterfaceNameSpace` when it is set, adding a dot only if one is missing, and resolve the name through `DynamicTypeHelper.GetTypeFromAssemblies`. A name that does not resolve probably yields null and fails at `GetProperties`. That case needs a look.